The forward jump skill misbehaves in two ways. When it stops casting, the main hero can stay stuck in forced on-air movement. When the jump bullet has no gun fire slot, the landing end position falls at the world origin instead of the hero's location. Both should be fixed.

In the path where `m_hero.isHeroMain` leads to `casting(false)`, nothing releases the forced air movement on `heroModelUnitCtrlMain`. The hero probably keeps floating or drifting after the skill ends. I'll call `SetForceMoveOnAir(false, 0f, default(Vector3), false)` right after `casting(false)`, inside the same main-hero check. Non-main heroes don't take that path, so they stay as they are. It is worth checking whether the skill's other exit paths also need this reset.

In the back-swing step, `endpos` starts as `Vector3.zero`. The condition short-circuits when `jumpBullet.GunFireSlot.Length == 0`, so `GetSlotPosition` never runs and `endpos` stays zero. That zero then gets leveled and used as the endpoint. Starting `endpos` at `m_hero.position` fixes that case. When a slot exists, the `out` argument overwrites `endpos` anyway, so that case doesn't change. A test should check two things: an empty `GunFireSlot` gives an endpoint at the hero's position, and ending the cast as the main hero clears forced air movement.